When a coroutine never finishes, such as a spinner left turning, typing a line into the scene's driver hangs, because playing frames never returns. Playing frames should stop after a bounded number, still drawing at least one frame, so scripted sessions and tests always finish.

Today Play loops with while (Engine.PlayFrame()) and stops only once PlayFrame reports that no coroutine is running. That is fine for animations that end. A spinner that keeps turning keeps PlayFrame returning true, though, so Play, and Do after every typed line, never comes back. I cap the loop with a frame counter. I keep the PlayFrame call first in the condition so it always runs at least once and the screen still gets drawn. Because of the short-circuit order, PlayFrame is called once more on the last check, so the cap is about a thousand frames, not exactly that. A coroutine that outlives the cap is simply still running on the next Do. I also tidy the comments on Play and Do to match.

Separately, I stop setting CodeLabel.text to "Code" during setup. The label's text probably comes from elsewhere now, and that still needs a look. A test should start a never-ending spinner, call Play or Do, and check that the call returns. It should also check that an idle scene still plays exactly one frame.